When a scheduled mail job fails, for example because the recipient's member or history row is missing, the error is only logged. The job counts as succeeded, so Hangfire never retries it, and the recipient is left unmarked with no voucher. Such failures should fail the job so it gets retried.

Today ProcessSignalMail in the EPaper service funnels every failure into one catch block. That block logs the error and returns normally. The gift voucher mail path does the same thing: a missing member or history row makes message building throw, the exception is swallowed, and no mail goes out. In both places Hangfire sees a successful job, so nothing recovers it. The simplest fix keeps the logging and adds a bare throw after it in each catch. I could build a separate failure flag or a requeue step, but rethrowing is exactly what Hangfire needs to mark the job failed and apply its retry policy. A bare throw also keeps the original stack trace. The comments describing the swallowing behaviour need updating to match.

In the voucher test, I'll call ProcessSignalMail with -1, a key that can't map to a real recipient, and assert that it throws. I'll use ThrowsAny rather than a specific exception type, because the exact exception the missing row produces is incidental. Whether the retries are idempotent is probably worth a look, since they could re-credit a voucher after a partial success.